The face send screen no longer builds against the current ControlID integration classes. The object names it uses to clear a person's cards, templates and user groups are out of date. There is no object for passwords. The photo upload call no longer hands back a plain true/false. Until this is fixed, we cannot send or re-send people's faces to terminals. The screen should build again and work as before: it clears each person from the terminal and then uploads their photo.

Before sending, the loop clears each person from the terminal with a series of excluirObjeto calls: cards, templates and user groups by "user_id", then password by "user_id", then the user by "id". It ignores each result, so a person who is not yet on the device still goes through. The integration enum now uses plural names: Cards, Templates and UserGroups. The enrolment screen already moves from templates to Templates. Passwords have no member yet, so I add Password, described as "passwords", next to AccessRules, and point the three calls at the plural names. The removal order stays the same, and so does the choice not to check each result. Only the identifiers change.

enviarImagens now returns a result object rather than a bool. The loop only needs to know whether the upload worked, so I read its isSuccessful into the existing conectar flag. Wrapping the call in more handling would go beyond what the caller needs. The failure path stays as it is: the user and group already sent are kept, and the person is logged and added to pPessoasErroImagem.

A test should check three things. The screen builds. A person who is absent from the terminal still gets sent. A failed upload still lands in the error list rather than being treated as success.